When the licence check refuses a CAD operation, both GearTrax windows are disabled and the wait cursor shows, with no explanation to the user, so the program looks frozen. A refusal should tell the user why, create no document, and leave both windows usable.

Right now EnableGearTrax sets Me.Enabled and My.Forms.Form1.Enabled to the passed value, switches the cursor between WaitCursor and Default, and calls Application.DoEvents. The licence check calls it with False when it refuses, and nothing turns it back on. The windows stay dead and the user gets no message, which is what the tests currently assert. I want the refusal to be a state of the CAD functions instead of a state of the windows. So EnableGearTrax will set Default1.blnCAD_Functions_Disabled to Not blnEnable. When blnEnable is False it will show Form1.strPDisabledFeature in a message box with an OK button. The CAD panels probably read that flag to show the same text. I could keep disabling the forms and add a message, but that still leaves the user stuck.

strPDisabledFeature has to become Friend so I can reach it from here. The test helper should reset the flag directly rather than calling EnableGearTrax(True). Tests that hit a refusal now have to answer the dialog. The CAD-family test should check four things for each create choice. Exactly that message appears, the document count is unchanged, the flag is set, and both forms stay enabled. The CreateToothOnly comment needs the same update.